Quest data loads wrong on machines whose system locale uses a comma as the decimal separator. The quest end-condition ratio either fails to parse or comes out with the wrong value. The table must read the same value on every locale, because quest completion depends on it.

Right now End_condition_ratio goes through float.Parse on the raw string with no format provider. That means it uses the current thread culture. The table data probably stores decimals with a dot, like "0.5". On a culture such as German, parsing that string can throw or give a different number than intended. The integer fields nearby use System.Convert.ToInt32, and they have no decimal-separator issue, so the float ratio is the only field in this stretch whose parse depends on the decimal separator.

I'll pass CultureInfo.InvariantCulture to the parse. That ties the format to the data file rather than to the user's machine. Setting the thread culture globally would also work, but it would touch far more than this loader. The blank-value path that falls back to 0.0f stays as it is. Other float parses elsewhere in the project probably need the same check. A test should set a comma-decimal culture, parse "0.5", and expect exactly 0.5f.